Loading image files into the designer slowly leaks GDI handles. Each image that is converted for display leaves a bitmap handle behind. After enough loads the process can hit its GDI handle limit and rendering starts to fail. Each load should release its handles.

Today the code passes `source.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap` to get a 96 DPI `BitmapSource`. `GetHbitmap` creates a new GDI bitmap that the caller owns. `CreateBitmapSourceFromHBitmap` copies the pixels but never frees that handle. Because the handle is never stored, nothing can release it, so every image load leaks one GDI object.

The fix is to keep the handle in a local and call `DeleteObject` on it once the `BitmapSource` exists. Deleting it then is fine because WPF has already copied the data. I need to check that a gdi32 `DeleteObject` import is reachable from this class, and add one if it is not. A try/finally would also free the handle if the conversion throws, which is worth considering. The test to pin down is that loading many images in a loop keeps the process GDI object count flat.